The query builder's SQL-parsing code is hard to follow because of cryptic local names. The bracket-depth counters are called A and B. One local is named FROM_CLAUSE_WITH_GROUB_BY, with a misspelling, even though it holds only the text before the WHERE/GROUP/HAVING/ORDER keyword. Several branches copy the whole upper-cased script into locals with misleading names like GroupByClause or WhereClause through a no-op Substring(0). I want these names to say what they hold and the pointless copies gone, so the next person can reason about the bracket-matching logic. Parsing behaviour must stay exactly the same.

The script splitter walks the space-separated tokens of mScript and keeps two counters, A and B. A goes up when a token contains "(" and B when it contains ")". A clause keyword (WHERE, GROUP, HAVING, ORDER) only ends the FROM part when A equals B. The same pair shows up again in the comma-splitting code, where A and B add up the per-item counts of '(' and ')' so a subquery or function call split across commas stays one node. In both places the only thing that matters is "open count versus close count". The letters hide that, and a reader has to work it out from the increments.

I'll rename the pair to OpenBrackets and CloseBrackets everywhere they appear. That covers the keyword-break guard, both increments, the "balanced and at least one close" check, the later `A > 0` test that decides whether IndexOfLastBracket gets computed, and the second counting loop. Each is its own local inside its own scope, so renaming them together cannot cause a collision. Every comparison stays exactly as written. The token-level check still counts at most one per token (Contains), while the comma-level one still counts every character. I'm not touching that difference in this cleanup, even though it is worth a look later.

FROM_CLAUSE_WITH_GROUB_BY is the prefix of the upper-cased script up to lenWhereClause, and it is passed to DecodeFromClause. "GROUB" is a typo, and "with group by" describes the wrong thing, because the cut happens before the first trailing keyword. The comment right after it even says the FROM clause and its brackets are cut off there. FROM_CLAUSE matches the method it feeds.

In the fallback block the four branches each declare a local from mScript.ToUpper().Substring(0) and pass it straight on. Substring(0) returns the same contents, so the locals add nothing. Two of them are named GroupByClause even though one of them feeds DecodeHavingClause. Passing mScript.ToUpper() directly to DecodeHavingClause, DecodeGroupByClause, DecodeWhereClause and DecodeFromClause gives the same argument. I'm choosing inline calls over renaming the locals because a name on a whole-script copy would still suggest slicing that doesn't happen.

Nothing outside these methods refers to these locals, so no callers need to change. Related renames elsewhere in the codebase follow the same spirit. The foreign-key comparison drops Istheyasksame and TargetRefClomuns and un-crosses its column-list names. The mapping form's ExcelColumnInUseIndex becomes MappedRowIndexes. Those stand alone and don't depend on this file.

A test should pin down that parsing output is unchanged across representative inputs. These include a plain SELECT ... FROM with no trailing clauses, a FROM containing a parenthesised subquery followed by WHERE, and a query with a subquery that itself contains WHERE, so the balanced-bracket guard is what stops the split. It should also cover GROUP BY with and without HAVING, ORDER BY only, and a select list where commas appear inside function arguments. Comparing the decoded clause nodes before and after is enough, since the change is meant to be purely a naming cleanup.